The ledger data for the financial report currently includes rows for every scheme in the date range, not only the clients covered by the letter selected with tcMain. The ledger should carry only those clients' rows, so the report holds no entries for unrelated clients.

Right now the method calls getLedgerRows(tdStartDate, tdEndDate, "") with no client filter and passes the whole table on. Then it adds ClientNo and the company columns, and the ledger run (MyService.GetFinancialReportName_PDF) renames these and ties the rows to its clients by ClientNo. Any ledger row whose Scheme_Code is not a client of the chosen letter comes along anyway. I want the client list to come from the same source that the letter's client listing uses: getClientprintinformation called with tcMain and the same dates. That way the ledger and the client set cannot drift apart.

The simplest way is to collect the ClientNo values from that call. Then I drop every ledger row whose Scheme_Code is not in the list, working over loTable.Select() so I never change the collection while I loop over it. Rewriting getLedgerRows to take a client list looks cleaner, but it touches every other caller. A test should check that only rows for tcMain's clients remain, and that an empty client list leaves no rows.